The test helper that launches the game can hang or lose output. If the game never exits, the test waits on its output stream until it closes and leaves the process running. When the program is built outside the checkout, it cannot find the checkout's Assets folder. Tests should fail cleanly with "the game did not end" and run from any build location.

Right now the helper writes the commands to standard input, closes it, and reads standard output with a blocking ReadToEnd. Only after that does it call WaitForExit with 120000 ms. So if the game hangs, ReadToEnd never returns and the timeout is never reached. And if the wait does fail, the Assert leaves the process alive. I'll switch to ReadToEndAsync so the timeout actually governs. When the wait fails, I kill the process and then Assert.Fail. The output is only read through Result on success. Since the stream is read asynchronously, it can't fill the pipe and block the game.

For the assets, the process has no working directory set, so it runs wherever the test runner does. I'll set WorkingDirectory to the folder of this source file, taken from CallerFilePath. That folder sits in the checkout no matter where the binaries land. Where exactly the program looks for Assets relative to that folder still needs a check. A test should show that a game which never exits fails with the message and leaves no process behind, and that the new save and sound scenarios still find their assets.